String encryption and decryption in the TripleDES helper do not survive a round trip. Text with accents or symbols such as "€" comes back wrong. Encrypted output also is not valid text that can be stored. Encrypting a string and then decrypting the result should return the exact original, including any Unicode characters.

The string overloads of Encrypt and Decrypt currently turn text into bytes with Encoding.Default and turn the ciphertext back into a string with Encoding.Default too. Ciphertext is arbitrary binary data, so decoding it as text loses or replaces byte sequences that are not valid in that encoding. Decrypt then re-encodes a different byte array, and the cipher either fails or yields garbage. Encoding.Default is always UTF-8 on .NET Core, so non-ASCII plaintext such as "Facture – 1 250,00 €" is encoded the same way on every platform.

I will use UTF-8 for the plaintext and Base64 for the ciphertext. Base64 is lossless for any byte array and gives a string that can be stored. The byte overloads stay as they are. A test should pin down a round trip of an accented, euro-bearing string. It should also check that decrypting with a different key throws CryptographicException. Strings encrypted in the old format will no longer decrypt, and any stored values probably need a look.